The test helper that starts the MainGame scene takes a `loggedIn` option that lets a test keep the previous session's user data across a restart. That option is confusing and invites tests that depend on stale state. Every start should begin from a clean, logged-out state, with only the device choice deciding whether the same guest account comes back. Callers should get simpler and more predictable, and the setup-wait code in the enter-game helpers should be written consistently.

Today `StartMainGame` takes `loggedIn` and an optional `device`. It clears `Global.USER_DATA` only when `loggedIn` is false. The callers here, `EnterGame` and `EnterGameAgain`, both pass false, explicitly or by default. So the flag only exists to let a test skip the reset and keep user data from an earlier run. `EnterGameAgain` already reaches "same guest logs in again" by reusing `Global.DeviceId` and going through the real login flow. Carrying user data across a restart is therefore not needed, and it probably hides login-path bugs.

I'll drop the parameter and clear `Global.USER_DATA` on every start, leaving `device` as the only argument. I considered keeping the flag with a default, but that leaves an unused path that someone could lean on later. Removing the flag changes the signature, so `EnterGameAgain` becomes `StartMainGame(Global.DeviceId)`. Any other caller in the test project that passes a bool needs a look. A positional `true` would no longer compile, but a call like `StartMainGame(false)` would not fit the string parameter either, so the compiler should flag those. While I'm here, `EnterGame`'s wait uses `UnityEngine.Object.FindObjectOfType` for the null check and `FindObject` elsewhere. I'll switch it to `FindObject`, matching `EnterGameAgain`.

A test should pin down two things. After `EnterGameAgain`, the main menu comes up through a real re-login on the same device, even though user data was cleared first. A fresh `EnterGame` still reaches the create-name view with no leftover user.